When two list lines tie on indentation level and key length, and the marker order says the new line does not come first, the line is put at the very end of the sorted level list, behind unrelated deeper entries. This gives wrong levels for mixed lists such as "1. First", "a) sub", "- dash". It should sit just after the entries it ties with.

In GenerateSortedLevelList each entry from _typeLineCollection is placed into sortedLevelList. The order is indentation level first, then key length. On a full tie, EnumerationSymbols.GetOrder on the last marker type decides. If the new entry does not precede the entry at position j, the else branch calls sortedLevelList.Add(info), then sets inserted and breaks. So a tied entry jumps past every later entry in the list, including ones with higher level or longer keys, which breaks the ordering the rest of the method relies on.

The fix is to continue the loop in that branch instead of appending. The scan then moves on past j, and the entry is inserted before the first later entry it does precede or sorts ahead of. If nothing follows, it probably falls through to the existing append when inserted is still false; I still need to check that fallback after the loop. I also need to update the summary comment. A test should run a mixed block such as "1. First", "a) sub", "- dash" and assert the resulting per-line levels in the evaluation output.